In PI time mode, leaving the time box rewrites what the user typed. A relative time such as "*-8h" or "y+6h" stops reading as typed, so a range meant to follow the current time does not. Relative text should stay as typed until validated explicitly, while clock-mode times are still taken when the box is left.

Today OnValidated calls ValidatePiRelativeTime whenever focus leaves the box, whatever the mode. The class summary says a typed time becomes Value at that point. In PI time mode that probably reads "*-8h" against the current moment and puts the result in the box, so the relative expression is lost as soon as the user tabs away. I do not want to change ValidatePiRelativeTime itself, because callers probably call it on purpose to resolve the text. Instead, I will stop calling it from OnValidated. In clock-time mode (mPITimeMode false), OnValidated should still commit a typed date, so it will ask GetValue to read the text and set Value only when that read succeeds. Text that cannot be read then leaves Value as it was.

With this change, in PI mode Value no longer follows the text when the box is left. Callers that read Value after focus changes need a look, since they may need GetValue or an explicit ValidatePiRelativeTime call. I will update the class summary and document OnValidated. Tests should cover three cases. In PI mode, "*-8h" must survive leaving the box unchanged. In clock mode, a valid date must become Value on leave. Unreadable text must leave Value untouched.